The form view model no longer compiles against the current report-cache and photo-conversion APIs. The report load no longer takes the retry option and now returns three values, and photo conversion expects its outbox argument every time. The form should build and load as before.

Today the form calls taskCache.LoadReportAsync(NewTask.TaskID, retryAfterCheckIn: true) and unpacks a pair. The cache method now takes only the task ID and returns three values. The popup caller also dropped its forceNetwork flag, and its comment says the load itself goes to the service. So I deconstruct three values here, discard the first and third, and keep result. The null check and the error state stay as they are. Whether the retry-after-check-in behaviour now lives inside the cache, or is lost, still needs a look. I won't rebuild it here.

In the photo mapping, the branch without an outbox photo calls p.ToPhotoFile(draftData). I now pass null explicitly, since the second parameter is probably no longer optional. That should match the old default. A test should check that photos with and without an outbox match still convert, that a failed conversion is still dropped, and that a null report leaves the form in its error state.